Across the DrawingManagement.Window code, many places wrap expressions in casts to the type they already have. Examples are a DataTable cast on JsonConvert.DeserializeObject<DataTable>, a DataRow cast on Rows[i], and (int)0. These redundant casts clutter the code and trigger analyzer warnings. They should be cleaned up without changing behaviour.

In the startup block that loads the masters, after Req.DoPostAsync(true, "").Result succeeds, SystemTables.Labels and SystemTables.Messages are set from JsonConvert.DeserializeObject<DataTable>, wrapped in an explicit (DataTable) cast. The generic overload already returns DataTable, so the cast is an identity conversion. It compiles to nothing and only adds noise. I drop it and leave the deserialization, the ResJson keys and the ManualRecordId assignment as they are. The same cleanup applies elsewhere: Rows[n] already yields DataRow, Chk_Shonin and Cmb_ShoninRoute are probably already declared as CheckBox and DmsComboBox, and literals like (int)0 are already int.

The risk is removing a cast that actually changes the type. I only remove casts where the source type already matches, or, for the form-field casts, where the declaration probably matches, which I still need to confirm. One example is the `var row` results passed to addZokuseiGroup: I need to check that GetDataSourceRowItemArray really returns DataRow, not object[]. If it doesn't, removing the cast would break overload resolution or compilation. The build itself is the main check. Label/message loading behaviour should stay unchanged.